The shared instrument setup helper carries a special case: it checks whether the instrument is named "guitar" to decide whether its track loops. Any instrument called "guitar" is silently treated differently. The guitar's non-looping track should instead be declared where the guitar is built, so the helper treats every instrument alike.

AddInstrument currently calls AddSource with name + "Track", 8f and a loop flag computed as name != "guitar", with a comment explaining that the guitar's clips follow one another. So a generic builder carries knowledge about one specific instrument. The guitar is the one instrument that gets an InstrumentMusicPlayer with a riffs list, and that player is what needs the track to not loop. That requirement belongs next to the code that attaches the player, not inside the shared helper.

I will have AddSource always pass true for looping. Right after adding the InstrumentMusicPlayer to the guitar, I will set loop to false on the guitar's AudioSource and move the explanatory comment there. I am assuming GetComponent<AudioSource>() returns the track source created inside AddInstrument. If AddInstrument also adds other AudioSources to the instrument object, this could hit the wrong one, so I still need to check that. A test should confirm that the guitar's source ends up with loop false and that every other instrument's track still loops.